The level select, spinner and store screens each carry their own copy of the same behaviour: a coin count that follows every wallet change, and a back button (or cancel input) that plays the button sound and reports the tap. The three copies can drift apart, and any fix has to be made three times. These screens should share one implementation of that behaviour, and what the player sees must not change.

Right now LevelSelectUI, SpinnerUI and StoreUI all derive from GuiState, and each holds the same pieces. There is an OnBackTapped action, serialized coinInventory and backButton fields, and the button listener wired in OnInitialize. OnActivate refreshes the count and subscribes to Coins.OnCoinsUpdated, and OnDeactivate unsubscribes. OnCancelInput routes to OnTapBack, which plays Audio.PlayButtonSound and invokes OnBackTapped. I'll move all of this into a shared intermediate base class between GuiState and the three screens. Each screen then overrides only what it adds and calls the base. Composition with a separate component is the other option, but it would mean new scene objects and rewiring. A base class keeps the public OnBackTapped name, so whatever code subscribes to it probably needs no change.

In LevelSelectUI, OnInitialize still hides the template and then calls base.OnInitialize to wire the back button. OnActivate clears the message and then calls base.OnActivate. The subscribe must stay paired with the base's unsubscribe, so no screen may override OnDeactivate without calling base. The serialized fields move to the base type. The prefab references for coinInventory and backButton need to be checked in the editor, because they must still point to the right objects. A test should confirm three things: the count updates on a wallet change while the screen is active and stops after it deactivates, back and cancel each fire OnBackTapped once, and re-activating does not double-subscribe.